Some of the local and field names in GameManager are misleading or meaningless, which makes the aiming, saving, row-spawning and arrow-cleanup code harder to follow than it should be. The aim vector, the array of bricks found by tag, the prefab chosen for each spawn slot and the array of arrow objects all carry placeholder-style names. A stray unused import also lingers in the camera aspect-ratio script. I want names that say what each value is and no dead imports, with no change at all to how the game plays, saves or spawns.

GameManager works, but several names in it describe nothing. The class has a private field called tempObj. Inside the row-spawning loop over finalSpawingPoints it holds whichever prefab gets picked for the current slot: the Plus1 power-up on the first pass, a triangle from SelectedTriangle, a basic brick loaded from Resources, or the result of SelectedPowerUp. That prefab is then passed to Instantiate. The velocity setup subtracts the launch point (ballXsPos, -2.832f) from the mouse position and stores the result in a vector named opp, even though it is the aim direction. The save routine puts every object tagged "Brick" into brickDataCount, which is an array and not a count. The cleanup pass stores the "arrow"-tagged objects in arrows1, and there is no arrows2.

There is no bug behind this. The code is simply harder to read than it needs to be, and brickDataCount in particular suggests an int where the code iterates objects. So the plan is renames only: tempObj becomes slotPrefab, opp becomes aim, brickDataCount becomes bricks, and arrows1 becomes arrows. Each new name says what the value is at the point of use. Every expression, condition and call stays exactly as it is, including the random-number thresholds, the Resources.Load paths and the tag strings.

The loop suggests an alternative: turn tempObj into a local inside the foreach, since it is reset to null at the top of every iteration and the visible code only uses it there. That is a reasonable follow-up. It changes the class's fields, though, and I would first need to search the rest of GameManager for other reads of the field. For now I keep it a field and only rename it. That keeps this step purely cosmetic. Because the field has no access modifier it is private, so the rename cannot break other classes. I still need to check the whole file for every occurrence so nothing is left pointing at the old name.

The edge cases are really about completeness. Every reference in the spawning branch must be renamed, including the GetComponent<PowerUp>().powerUpType write on the Plus1 prefab and the final Instantiate call. Both foreach loops must point at the renamed arrays. The new local name aim must not collide with another local or field in the same method, and arrows and bricks must not shadow existing fields. I will look for that in the rest of the class. Existing comments around the spawning code describe behaviour rather than the old names, so they stay accurate.

Alongside this, the camera aspect-ratio script has a using directive for Gamelogic.Grids that I believe is unused. I will remove it, but first I need to confirm that CameraFixAspectRatio references no type from that namespace. If it does, the build tells me immediately.

For verification, a successful compile is the main guard against a missed reference. A quick play session should show that shots still travel toward the cursor, rows still spawn with a Plus1 first, saving still records brick health and positions, and used arrows are still destroyed. None of the observable behaviour should differ from before.